The integration tests always drop and rebuild the same database, erp_teste, on the project's MySQL server. If two test runs happen at once against that server, for example from separate checkouts or parallel CI jobs, each wipes the other's data and both fail. It should be possible to pick the test database's name from the environment, while a plain run with nothing set keeps using erp_teste as it does today.

Right now the connection string is a const with Database=erp_teste hard-coded. Recriar builds a server-level connection by removing the literal "Database=erp_teste;" from it, then runs DROP DATABASE IF EXISTS erp_teste, CREATE DATABASE erp_teste and USE erp_teste before the schema and seed scripts. Because the name is written out in three places, nothing lets a run choose a different database. I'll read an environment variable, ERP_TESTE_BANCO, and fall back to "erp_teste" when it is unset. That means the const has to become a static readonly field built from the name. The name is also spliced into the Replace call, so that call keeps removing the Database segment and leaves a connection to the server itself. The name goes into the DROP, CREATE and USE statements too. Recriar still sets ERP_CONEXAO to Conexao, so the application code under test follows the chosen database. The doc comment should mention the override.

The name is concatenated into SQL unquoted. I'll treat it as something the developer controls and expect simple identifiers, so a name with hyphens or other odd characters will probably break the statements. I'm not adding validation here. If any other test code refers to Conexao as a compile-time constant, such as in an attribute, it will need a look. A check worth adding: with the variable set, Recriar creates that database and ERP_CONEXAO points at it. With the variable unset, behaviour stays on erp_teste.